The X and Y properties on this remoting proxy read and write Impl directly on whatever thread the caller is on. Other members of these proxies marshal to the owning thread. These two should do the same, so that off-thread access to X and Y goes through the owner thread like the rest of the proxy surface.

Right now X and Y get and set Impl.X and Impl.Y with no thread check, and the doc comment says so: they run on the calling thread, without Invoke. Many other simple properties across the remoting proxies have the same gap (Value, Vis, Fixed, Refnum, Size, Checked and others). I'm giving them all the same treatment. In each accessor I check InvokeRequired. If it is true, the getter invokes a Func<float> that re-reads this.X and casts the boxed result back to float. The setter invokes an Action that re-assigns this.X. Otherwise they fall through to Impl as before.

Re-entering the property itself, rather than touching Impl inside the delegate, keeps one code path. On the owner thread InvokeRequired is false, so the call ends there. The setter needs an explicit return after Invoke so it does not also write Impl from the wrong thread.

The doc comment above X becomes inaccurate and should be updated. A test should set and read X and Y from a worker thread, then confirm that the value round-trips and that Impl was touched on the owner thread.